The installed content now gives back engine-neutral raster images instead of Godot images, so the player can no longer load installed pictures as textures. The player needs a way to turn those raster images back into Godot images, and the pixel order has to be correct.

Today the crossing helpers only go one way: a Godot image turns into a Rgba32 raster by copying its data. RetailContent.LoadImage duplicates a Godot image from the field content. Once FieldContent takes an asset backend and holds RasterImage values, that call can no longer work. The asset backend's EncodeImage has the same need, because it has to give Godot a raster before it can save PNG bytes. So I am adding a ToGodot extension on RasterImage next to ToRaster.

Godot has no BGRA8 format. For Bgra rasters I swap the first and third byte of each four-byte pixel, and I do it on a clone so the caller's pixel buffer is left as it was. Rasters with one byte per pixel go to R8, and all other formats go to Rgba8. The swap loop stops short of a trailing partial pixel. A test should check that a Bgra pixel comes out as RGBA, that the source array is unchanged, and that a one-byte format comes out as R8.